Tests that need a small score in the cache build the MusicXML by hand in more than one place. The score-engine tests have a private helper that writes a one-part score with given attributes, tempo and measures. The shared test app writes its dotted-beat score with its own copy of the same XML skeleton and attributes, under a fixed file name. This duplication makes the fixtures drift and keeps other test classes from reusing the helper. I want one shared way for any test to write such a score and get back its file name, with the same results as today.

Right now ScoreEngineTests has a private static CachedScore(attributes, tempo, measures). It starts the Android host, picks a file name of the form "engine-{guid}.musicxml" and writes a score-partwise document into FileSystem.Current.CacheDirectory. That document has the title 测试, one part P1 named 钢琴, and a measure for each string passed in. The first measure also gets the attributes and a direction sound with the given tempo. Beside it there is a private const Attributes for divisions 1, C major (fifths 0) and 4/4. TestApp.DottedScore does nearly the same work inline with its own note helper and writes to a fixed "dotted.musicxml". So the XML skeleton and the attributes string are written out twice, and any fix to one copy has to be repeated in the other.

I want to move the helper and the constant into TestApp as internal static members, CachedScore and ScoreAttributes. Then ScoreEngineTests pulls them in with "using static cymeNo.Tests.TestApp", and its call sites change only in the constant's name: Attributes becomes ScoreAttributes. I could make ScoreEngineTests' helper internal and call it from TestApp. But a fixture shared by several test classes belongs in the shared test app, not in one test class. Renaming the constant gives it a name that is clear outside its old class.

DottedScore should then be built on CachedScore. Its note helper can drop the type parameter, since every note is a quarter, and keep adding a dot when the duration is "1.5". It calls CachedScore with ScoreAttributes and tempo "120". The generic file prefix becomes "test-" instead of "engine-", because the helper is no longer owned by the engine tests. One difference: the dotted score's title in the file becomes 测试 instead of 附点. The returned Score model is set up after the XML is written. I still need to check that the model's Title and FileName are right and that no test reads the title from the file. FileName has to become the generated name rather than "dotted.musicxml". A fresh GUID name for each call also stops tests that share the cache directory from overwriting each other's dotted file.

Edge cases: CachedScore must still start AndroidHost before it touches FileSystem.Current. The helper in TestApp now names it as Android.App.AndroidHost. Attributes can be null, which adds nothing, because string concatenation treats null as empty. Measures after the first carry only their notes. The local Note helper in ScoreEngineTests stays as it is.

No new tests are needed. Today's tests should still pass unchanged. The voice/chord layout test should still read tempo 100 from "100.4" and raise no crashes. The local-file load should still report on the main thread with a single measure. The typeless note should still draw. Whatever uses DottedScore should still see fractional dotted beats at 120.